The network protocol class has names that no longer match what the code does, and this makes it hard to read. The timer that drives network polling every 500 ms is set up in a method and region named after animation. The data-receive handler calls the sending client's id "newGuid", as if it were a newly connected client. The bitmap helper returns a variable called "tst". Please rename these so each name says what the thing is. Behaviour must stay exactly the same.

The constructor of FantasyMapProtocol_L1 calls InitializeAnimationTimer, which sets NetworkTimer.Interval to 500 and enables it, and the method sits inside a region labelled AnimationSetup. Nothing there animates anything. The timer is the network timer, so the method and region names mislead. I'm renaming the method to InitializeNetworkTimer and the region to NetworkTimer, and updating the constructor call. The region also holds m_lStrokeBitmaps, which still sits inside the renamed region. That is a slightly odd fit, but I'm leaving it in place. I'm only renaming, not reorganizing.

In OnDataReceive, the Guid parameter names the client whose data arrived. It is used in the log message, in MyServer.GetProtocolString, and in ProcessCommand inside a loop that runs until the returned string is empty. "newGuid" suggests a fresh connection, so I'm calling it clientGuid. Every use inside the method changes with it, and the loop logic stays the same. Callers pass the argument by position, so renaming the parameter shouldn't break them. If anything calls OnDataReceive with a named argument, that call would fail to compile, so I still need to search for one.

The bitmap helper writes to a temp file, copies the loaded bitmap into a new Bitmap so the file handle is released, deletes the file, and returns the copy. The copy was held in "tst", which reads like leftover test scaffolding. I'm naming it "result". I'm also checking whether anything outside this class calls InitializeAnimationTimer. It is private, so that is unlikely. There is no behaviour to test beyond confirming the code compiles and that network polling and bitmap decoding still work as before.